The selectable scale animation overwrites the target's Z scale with whatever Z is in the configured selecting and deselecting scales. Objects whose Z scale differs from that value get flattened or distorted on hover or select. The animation should only affect X and Y and leave the object's own Z scale alone.

Right now, when `_scaleTarget` is set, both the select and deselect paths call `DOScale` with the configured `_selectingScale` or `_deselectingScale` as a full target vector. The tween therefore drives Z along with X and Y. Any Z in that configuration, such as a default 0 or 1, gets forced onto the object, even though the effect is meant to be a 2D grow or shrink. My fix builds the target vector from the configured X and Y and reads Z from `_scaleTarget.localScale.z` at the moment the tween starts. Z is tweened from its current value to that same value, so it stays put.

I could run separate `DOScaleX` and `DOScaleY` tweens instead. That would give two tweens to track and kill through the single `_tween` field, so one `DOScale` with the preserved Z is simpler. Setting Z correctly in every inspector instance is fragile and easy to forget.

Other parts of this file probably need a look too, for example whether the scale fields should become two-component and how existing serialized values carry over. A test should select and deselect an object with a non-unit Z scale. It should check that Z stays unchanged while X and Y reach the configured values.